The level countdown in TimeSystem does not follow the level that is actually being played. The level-selection screen now hands off to the gameplay scene through ScrollerHandler.LevelNumber. The timer should start, and reset, with the time allotted to that same level, so each level gets its intended time limit.

TimeSystem looks up the countdown in time_array. The array has eleven entries, from 150 to 280 seconds, and Start and ReSetTime both index it with LevelSelectionScript.current_level. The selection screen's NextBtn now copies current_level into ScrollerHandler.LevelNumber and loads "Level1" instead of "GamePlay". Other gameplay code, such as GameController's unlock and final-screen checks and VehicleInput's crane camera handling, already branches on ScrollerHandler.LevelNumber. If the timer keeps reading the selection script's field, it depends on a second source of truth. That source can drift whenever LevelNumber is set through another path, probably the scroller menu.

The fix is to read ScrollerHandler.LevelNumber in both places, Start and ReSetTime, so a restart uses the same index as the first load. I am not keeping the old field and syncing it back, because one shared value is simpler. The indexing comment has to name the new field, and the bound still holds: the value must be between 0 and 10, or the lookup goes out of range. A test should check that Start and ReSetTime give the array entry for the assigned LevelNumber at a few indices, including 0 and 10.